The prize panel test builds a prize coin by hand, finding the CoinManager, creating the coin and running a frame. The coin table tests keep a private copy of the same steps. Test files should share one way to drop a coin, and it should let the caller pick the prize type and subtype.

Today the prize panel test for a Prize8/PrizeSub_4 coin looks up the CoinManager with FindObjectOfType, calls CreateCoin at Vector3.zero with Quaternion.identity, and steps Host.Frame(MainScene.FrameTime). Only then does it hand the coin to MainScene.Collide against "Receivecoin_Bet". CoinTableTests has a private static Drop that does the same, except it always uses Prize3 and PrizeSub_2. So I have two copies that have already drifted on which prize they hard-code.

I'll move Drop into the GameTest base as a protected static helper. The prize type and subtype become optional parameters that default to Prize3 and PrizeSub_2. That way CoinTableTests' existing Drop(type) calls still compile and build the same coin. The prize panel test can then pass Prize8 and PrizeSub_4 and collide the result in one line. Since the base class reaches Object through UnityEngine.Object, I'll qualify it there; it probably clashes with System.Object otherwise. The prize panel test should still find "x1" in itemPanel[7].Subtype4 and one marker on row 7.